The front and back foot probes in foot placement point the wrong way once the character is turned. With a character facing +X, the probes don't land ahead of and behind each foot, so a step in front of a foot with no ground under the ankle goes undetected. Foot targets then ignore obstacles that the toes or heels actually reach. The probes should follow each foot's real world-space facing for any character orientation, and front or back hits should be translated back to a correct ankle target.

Right now `chain.footForwardVector` is built by taking `offsetRotation`, the rotation from the foot's initial forward (`initialRotation * Vector3.forward`) to the bone transform's current forward, and applying it to that current forward. That counts the foot's turn twice. Then every use passes the vector through `currentTransform.TransformDirection`, which rotates it a third time by the transform's orientation. For an unrotated character the extra rotations roughly cancel or vanish, which is probably why nobody noticed. At 90 degrees the probe origins swing around to the opposite side of the foot, and the front/back raycasts sample the wrong ground.

The offset rotation already maps the rest-pose forward onto the foot's current world forward. If the rest pose faces world +Z, applying it to `Vector3.forward` gives the world-space foot direction directly. That is the vector I want stored, and I can use it as-is in world space with no further `TransformDirection`. Another option is to use `GetBoneTransform().forward` raw. But that ignores the foot bone's own rest orientation, which on many rigs doesn't point along the toes, so I keep the offset approach. The same vector has to be used consistently in four places: the two raycast origins, and the two corrections that shift a front or back hit point back to the ankle by `ankleToFrontEnd` / `ankleToBackEnd`. If they disagree, a front hit would produce a target displaced sideways. One edge case is a pitched foot. The vector can then carry a vertical component, but the ray origins are already lifted by `raycastDistance` and cast straight down, so small tilts only shorten the horizontal reach slightly.

The test should turn the character 90 degrees about Y and move the ground away so that nothing lies under the ankles. It should place a step only in front of the left foot, then assert that the left target rises onto the step while the right one doesn't. It's probably also worth checking that the stored initial rotations feeding this math are unit quaternions.